Scanning a QR code that the app cannot parse fails silently. The scan path carries on as if it were valid, and it may act on an older QR code stored from an earlier scan. On the code word path with no earlier scan, the stored QR code can be null, so closing the terms popup crashes. An unparseable code should be reported as invalid, and the app should not crash when no QR code exists.

In the scan handler, a new QRCodeModel is built and `SetQRCode(result.Text)` is called. Only when that returns true is `DataModels.Instance.QRCode` replaced and the session id set. When it returns false, nothing happens: no exception is thrown and `valiDationResult` is never set to false. The flow then continues with whatever QRCode was stored before. I want the false branch to set `valiDationResult = false`, so it takes the same invalid path the exception handler probably uses. That is simpler than having `SetQRCode` throw, and it leaves that method's contract alone. The existing comment needs updating to say the code is now treated as invalid. The `Guid.Parse` FormatException issue is a separate matter and I'm not touching it here.

Separately, the popup-close handler dereferences `DataModels.Instance.QRCode.AuthenticateFromAppUrl` on the assumption that a scan happened. On the code word path there may have been no scan, so the value is null. I'll treat null as "not from app URL" and navigate to CollectionScreen. Tests should cover two things: an unparseable scan yields the invalid result and leaves the stored QRCode unchanged, and closing the popup with a null QRCode navigates to CollectionScreen without throwing.